The constructor page's view model has grown into one tangled class. Its catalog groups, label handling and rate lookup are hard to follow, and nullable state is declared as never null. I want each profile role's picker handled the same way, with curtain-wall labels where they apply. The page should behave exactly as before.

Today the load path fetches profile systems, glass, colours, hardware, reinforcements and currency rates. It turns the rates into `_rates` through `BuildCbrRates` and builds the catalog. Then it calls `RefreshCatalogGroups` and `SyncLabelPatterns` to fill the option lists and fix up labels. The rate map is documented as lari per unit of each currency, which the name `BuildCbrRates` does not convey, so I am renaming it `ToRateMap`. The label syncing is a separate pass that has to be kept in step with the groups by hand.

I am replacing the groups with one profile picker per role: frame, vent frame, mullion, transom, sash, bead, cap, pressure plate and stulp. Each picker carries its own getter, setter and role, plus a curtain-wall label key where one applies. The list is built once in the constructor. Because the label belongs to the picker, the load path only needs `RefreshSwatches` and `RefreshProfilePickers`. The transom picker also accepts mullion profiles. `RefreshProfilePickers` hands out defaults by position, so the picker order matters. The separate catalog namespace is no longer needed, which probably means the old group types can go. `_orderEdit` and `_history` become nullable to match how they are really used, and `_history` is still created only once when a catalog exists. Tests should check that each picker reads and writes the right field, that curtain-wall labels swap, and that the defaults line up with the picker order.